When a numeric setting in the config file holds text that isn't a number (for example "WIDTH wide" or "VOLUME loud"), reading it gives 0 instead of the default the caller passed. The int and float reads should fall back to the caller's default, so a bad entry can't produce a zero width or silent volume.

Right now the int and float overloads of Read pass the caller's default to the string Read as text and hand the result to TryParse. The return value of TryParse is ignored. When a key exists but its value doesn't parse, the out parameter is set to zero and returned as-is. The comment in the int overload even says so. The default is only used when the key is missing, because then the string read gives back the default's own text.

My fix is to check TryParse's result in both overloads and assign defaultValue when it fails. I'll update the comment to match. I could parse defaultValue.ToString() a second time instead, but that's indirect, and for floats the round trip through ToString could in principle drift. Using the value directly is exact.

A test should write unparsable WIDTH and VOLUME entries and assert that Read returns 800 and 0.75f. The bool and other overloads probably deserve a similar look.